When the user exports to CSV from the navigation bar and no grid has the focus, the export falls back to "the form's first grid". That first grid depends on how the form's controls happen to be ordered. On master/detail forms it can be the wrong grid. For example, it can write the detail rules instead of the grades the user is looking at. The fallback should be the grid the user would consider first, meaning the earliest in tab order. Tests also need a way to export a particular grid's rows to a file without going through the dialog.

Right now Export only shows the SaveFileDialog. The public ExportTo(fileName) does the rest: it collects the GridControls with FindGrids, takes the one whose ContainsFocus is true, and otherwise takes grids[0]. That order comes from walking the control tree, which probably follows the controls collection and has nothing to do with what the user sees as first. There is a second problem. The focus check runs only after ShowDialog returns, so the grid's ContainsFocus may no longer report what it did before the modal dialog opened. Probably nothing restores it reliably.

I'll pick the grid inside Export, before the dialog opens. I'll sort the list by TabIndex so the fallback is deterministic and matches the layout. Then I'll pass the chosen GridView into ExportTo, which becomes static and takes the view and the file name. The CSV writing itself (visible columns ordered by VisibleIndex, captions as the header) stays as it is. Callers and tests that used the old ExportTo(fileName) need updating. A test should cover three things: with the focus on the master grid, the master's rows are exported; with no focus, the lower TabIndex grid wins; and the exported header follows the visible column order.